The ribbon actions for the task-pane features (the custom pane, the worksheet bar, and the two barcode/QR code panes) have nowhere shared to hold their open pane. A toggle button should open its pane when pressed and close that same pane when released, with only one instance of each pane at a time.

The base action class in SymeLia.Common.IKActions currently has only a logger and the virtual Invoke(ActionContext), which checks that a workbook is open when the context asks for it. Toggle actions are per-press objects, so an action that creates an ExcelTaskPane.KCustomTaskPane on press has probably lost that reference by the time the button is released. It then cannot remove the pane, and a second press could stack up duplicates. I am adding protected static KCustomTaskPane fields to the base class, one for each pane kind: s_customTaskPane, s_worksheetBarTaskPane, s_barCodeUserControl and s_barCodeCustomTaskPane. Making them static ties each slot to the process rather than to an action instance, and using one slot per pane keeps the panes from overwriting one another.

The derived actions still need a look. Each one should create its pane only when its slot is null, dispose of the pane and set the slot back to null on release, and cope with the user closing the pane from its own X button. A test should press and release each toggle twice, then confirm that exactly one pane exists while pressed and none after release.